The disco ball weapon is still missing from the weapon grid. Full-version players should be able to hang it from the ceiling so its beam sears and burns nearby ragdoll parts, with walls and portal walls blocking the beam. Without it, the Disco behaviour and its diskality fatality never appear in play.

The weapons file builds every weapon with Template calls. Each sets up the weapon's child objects and base stats, such as the blade's 12 ammo and 0.5 attack delay. The Disco component finds "disco_animation" in Start, then its "ray" child, and needs an Animator on the ball. So the template has to make the ball with a SpriteRenderer and an Animator, offset half a cell, with a SpriteRenderer "ray" under it. I'll register it as "disco" with the arguments 23, 1, 800. The Disco component gets damage 20, attack radius 4, ammo 20 and an attack delay of 0.5. Radius(w, 0.5f, 0f) matches the ball's offset.

The beam check raycasts only against the "walls" layer. The portal's "wallForDisco" collider has to be moved onto that layer too, or it would never block the beam. A test should check three things. A head behind the left wall takes no damage and the lights stay off. A visible head takes exactly one hit's damage, spends one ammo and starts burning. A kill by the beam plays diskality, stops the lights and then returns the game to build.